The configuration common code still targets the old FendaVia.Em2s namespace and its argument-checking helper. The shared library now lives under RallavikSystems.Em2s, and its argument-validation helper has a new name. The long-running queue is also inconsistent: some guard calls use a bare helper name and others spell out the full namespace. I want every guard in the queue and its nested types moved to the library's current helper, with one consistent form. Argument checks must behave as before, and the queue must still report progress and results correctly, so the project builds against the current library.

Every public entry point and nested type in LongRunningQueue starts with a guard call. Execute, both constructors, OnEndTask, ReportProgress and the ActionToFunc helpers call ValidationHelper.IsNotNull. Wait and the LongRunningOperationTask constructor use the fully qualified RallavikSystems.Em2s.ValidationHelper for IsValidId and IsNotNull. The mix probably exists because the bare name could not be resolved cleanly in some places while the project referenced two namespaces. Now that the library's helper has a new name, the right fix is to point every call at ArgumentValidation rather than keep the old name anywhere.

I considered keeping the fully qualified form, since the file already uses it in two places. I prefer the short ArgumentValidation name throughout: it reads uniformly and matches what I'm doing in LongRunningJobResults, LongRunningJobContext and the JSON converters. I still need to confirm this file resolves ArgumentValidation through a RallavikSystems.Em2s using directive, as the converter files do once their FendaVia.Em2s usings are switched. Across the Configuration.Common files, FendaVia.Em2s and FendaVia.Em2s.Configuration/Metadata become their RallavikSystems equivalents. EntityQueryExtensions also needs attention: ConvertToEntityQuery now takes an IModelMetadata and maps each type to its DataContractFullName, so its callers must be updated too.

The guards must keep their meaning. IsNotNull, IsValidId and IsDefined should throw the same exception types as before, because the converters' XML docs promise ArgumentNullException for a null serializer. I need to check that IsValidId on a Guid treats invalid ids the same way the old helper did. Otherwise Wait could accept or reject ids differently. Nothing else in the queue's logic changes. CheckObjectState, the task lookup in Wait, and the progress event signalling stay as they are.

A test should prove the queue still works end to end after the swap. It runs a body through Execute that reports 40 with "Loading" and then blocks on a ManualResetEventSlim. The first Wait<string> should return Running with that progress value and operation text. After the event is released, the second Wait should return Finished with "done" as the result and no error. This covers the function overload, the progress path through the context, and the results object, whose constructor also goes through the new helper. Null-argument tests for Execute would be a cheap addition to pin down the guard behaviour.